Several screen controllers reach into SceneManager.instance.Scenes using bare numeric indexes such as 0, 3, 14 and 15. Nothing ties those numbers to the screens they mean, so the code is hard to read. It also breaks quietly if the Scenes list is reordered. Each access should say by name which screen it refers to.

RecordCtrl fades itself in and, once the fade completes, sets the alpha of Scenes[3] to 0 so the screen underneath doesn't show through. CloseScene sets it back to 1 before deactivating. The comment calls this "screen 3", but the screen it means is Set. StatisticsCtrl does the same with index 3. SetCtrl, ChampionshipCtrl and DailyChallengeCtrl use index 0 for Game. Theme and GameAddSet use 14 and 15, and a comment in GameAddSet already warns that those indexes have to match the Theme and DefineTheme entries.

SceneManager.SceneName already exists and is passed to OpenScene and CloseScene. The simplest fix is to cast the enum to an int, as in (int)SceneManager.SceneName.Set, instead of adding a lookup helper. This only works if each enum member's value equals that screen's position in Scenes. That needs a check, because the whole change rests on it. The comments change too, naming the screen instead of the number. The behaviour to confirm is that opening Record hides the Set screen and closing Record restores it.